COM objects across the CoreAudio code are released by calling Marshal.ReleaseComObject directly in each Dispose path, including this device wrapper's release of its stored device interface. Release should go through one shared place so every wrapper releases COM references the same way.

When this wrapper is disposed, it first disposes every object activated from the device. It then releases the stored deviceInterface directly through Marshal.ReleaseComObject and clears the field. The same direct call appears in the audio client, render and capture clients, session manager, session control, volume wrapper and the device client's enumerator. Because each place handles release on its own, there is no single point where release behaviour can be adjusted. That matters if the stored interface is not a runtime-callable wrapper, which can probably happen since this class forwards IMMDevice and could wrap a managed implementation.

I am routing this release through ComObject.Release, the same as the other Dispose methods, and keeping the ordering: the device interface still goes last, and the field is still set to null so a second dispose does nothing. I am also dropping the unused IAudioSession and IAudioSessionControl2 aliases. A test should check that disposing twice does not throw and that deviceInterface is released only after the activated objects.